The achievement screen counts owned guns in a field called `flag`, even though it holds a running count and not a yes/no value. Its comments then say "flag" for both the count and the achievement value, and the worked example of how 15 is reached may not match the real gun lists. Readers should be able to follow the count and the unlock rule without guessing.

In OnEnable I reset the counter to zero and walk UserProfile.playerPrigun and playerSubgun, adding one for every entry equal to 1. I store the total in UserProfile.buy_all_guns, and when it is 15 or more I set playerAchievements[15] to 1. The code works. The trouble is the name: `flag` suggests a boolean, and the comment beside the achievement write also says "a flag of 1", so two different things share one word. I'm renaming the field to ownedGunCount and calling the stored achievement entry "a value of 1". This is part of a wider cleanup of vague names such as temp, randoms and flagIndex in neighbouring scripts. I'm keeping this a pure rename. I'm not changing the counting or threshold logic, since that would change when the achievement unlocks.

The example in the comment, 10 primaries plus 5 secondaries, should describe the full gun lists. I'm rewriting it as all 9 primaries and 6 secondaries, but I still need to confirm those sizes against how the arrays are set up in UserProfile before I rely on it. Nothing else reads the private field, so nothing outside this class should need to change. A test should pin the behaviour down. Only entries equal to 1 count, buy_all_guns matches the total, a total of exactly 15 sets slot 15, and a later total below 15 leaves it at 1.